Two problems in the course service. Loading a course fails or misbehaves when one of its media entries is only a link and has no file, because the loader still tries to read a file for every media item. Saving a new course in local-storage mode puts the cover photo in a folder named before the course has its real code. If the save then fails, the folder and photo stay behind on disk. Link-only media should load cleanly, and new courses should get their photo under their actual code.

When a course is fetched, the code maps the entity to CourseDto and then sets Content on every entry in CourseMedias by calling ReadFile synchronously. A media row that is only a link has no FileName, so that read has no file to point at. The fix is to skip entries whose FileName is null or empty and read the rest as before. Those link-only entries keep a null Content, and the client probably already expects that. The sync-over-async read and its cost per file stay as they are. Reworking that is a separate concern.

In the save path, local mode builds a folder from entity.CourseCode formatted with courseCodeFormat and writes the cover photo before _unitOfWork.Commit(). For a new course the key may not be assigned yet at that point, and a failed commit leaves files behind. I'll move the Commit call ahead of the local-storage block. The folder name will then use the committed key, and nothing is written when Commit throws. Copying CourseCode back into the model still happens after the commit.

The Azure branch elsewhere in the method still needs a look for the same ordering issue. Tests should cover two things. A course with a link-only media must load without a read attempt for that entry. A newly added course in local mode must have its photo stored under the real, nonzero code.